The static helpers in this class (SetSeed, SeededRange, Rand, IndexOf, Lookup and both IsNumeric overloads) name their locals a, b and c. Readers have to trace each one to learn whether it is a loop counter, a span, a parsed number or a return value, which slows review and invites mistakes when the seeded table logic or the lookup fallback is touched. Please give these locals names that say what they hold. Behaviour must stay exactly as it is, since other code relies on these helpers returning the same values.

Today each helper uses throwaway names. In SetSeed the bounded loop of up to 1000 iterations counts with a. It reduces the stored position modulo the length of the table and breaks once the position is in range. SeededRange stores max-min+1 in a and the picked value in b. Rand floors Random.Range(min, max + 1) into a and clamps it if it equals max+1. IndexOf walks an Array with a. Lookup keeps the found index in a and the value-or-minus-one in c. The two IsNumeric overloads use a for the parsed double and b for the outcome or the coerced string. None of these names says what the variable means, so the arithmetic takes more effort to follow than it should.

The fix is readability only, so I rename the locals and touch nothing else. In SetSeed the counter becomes attempt, because it only caps the number of passes. In SeededRange the names become span and result. Rand gets result, IndexOf and Lookup get index, and Lookup's value becomes result. In the string overload of IsNumeric, b becomes numeric and a becomes parsed. In the object overload the coerced copy becomes text and the out target becomes parsed.

I leave the long ALRANOR_ class fields alone, even though their names are unclear. They are static state that other methods in the class, such as Main, assign, and probably code elsewhere too. Renaming them would reach beyond these helpers and risk breaking references I would have to hunt down across the project. Locals cannot be seen outside their method, so renaming them is contained. The doc and inline comments already describe the behaviour accurately, so they stay as they are.

The main risk with a rename is a collision or shadowing. The parameter in the IsNumeric overloads is @string, which doesn't clash with text, parsed or numeric. In IndexOf the loop variable is declared before a for-loop with an empty initializer, and that shape must stay so index keeps counting correctly. The out argument to double.TryParse must still be the local that was default-initialised. I should also check that the class has no field or member called index, result, span, text or attempt that a local would silently hide. Within these method bodies a same-named field would only be shadowed, not changed, but it would confuse readers.

Nothing else needs to change. Callers see the same signatures, return types and values. The Boo DuckTyped attribute on Lookup, the Coerce call and the UnityScript length helper are all left as they are.

Tests should pin down that behaviour is unchanged. A fixed seed passed to SetSeed should give the same run of SeededRange values as before, including when the position wraps at the end of the table. IndexOf should return the first matching position and -1 when nothing matches. Lookup should return the paired value for a present key and -1 for a missing one. IsNumeric(string) should return false for any text containing a comma and otherwise follow double.TryParse. The object overload should agree for non-string inputs that coerce to numeric text. Rand should only return values from min to max inclusive over many calls.